The exit helper form is hard to read because its fields and locals have meaningless names. The constructor argument is called `types` and copied into a field `wat`. The worker thread field is `the`, and the array of processes to kill is `pps`. Anyone tracing how the command word ("退出", "关机", "注销", "重启电脑") flows from the constructor into `stops()` has to decode these names first. I want the names to say what they hold, with behaviour left exactly as it is, so the shutdown, log-off and restart paths are easier to review and maintain.

Today the `Form1` constructor takes a `string types`, stores it in the private field `wat` before calling `starts()`, and `stops()` later branches on `wat`. It compares against "退出", "关机", "注销" and "重启电脑" to decide whether to launch a helper process. `starts()` creates the handle and stores a thread running `runs` in a field named `the`. The kill routine collects `Process.GetProcessesByName("MatterWorld")` into `pps` and kills each entry, swallowing failures so the rest are still tried. None of these names describe their contents, and `the` reads like an article, not a field.

I plan a pure rename. The field and the constructor parameter become `word`, because the value is the command word the user picked. The constructor assignment becomes `this.word=word` to get around the shadowing. I'm choosing `this.` over a different parameter name so the public parameter name matches the field and stays descriptive. The thread field becomes `worker` and the process array becomes `processes`. I considered going further, for example turning the word comparisons into an enum. That would change the constructor's signature type and every caller, so I'm leaving the string contract as it is. The ordering comment about setting the field before `starts()` still holds and stays.

Edge cases are mostly about not missing a reference. Every comparison of `wat` in `stops()`, and every use of `pps` inside the loop, must switch over, or the build breaks. Since `wat` and `the` are private, no other file should reference them. Callers pass the argument positionally, so renaming the parameter probably affects nothing unless someone uses a named argument, which is worth a quick search. A test, if any, should confirm that each of the four words still leads to the same branch in `stops()`, and that an unrecognised word still launches nothing.